The table check on the main page now also tests the last row of each grid, the decommissioning. The report test leaves that row blank in both the plant and hydrogen grids, so its quick estimate would stop at the table warning. It should fill decommissioning with zero.

Until now the table check in Module1MainPage read cells at i - 1 with i running to RowCount - 1, so the last row of FGDetNPP, FGDetH2G and the other grids was never tested. A blank decommissioning cell passed unnoticed. With the loops running to RowCount, a blank last row sets TableOK to False and gives "Please check data entered in the tables". The report test fills the grids through FillMainPage with ten plant values and seven hydrogen values. That leaves the last row of each grid empty, so CmdQuickEst would probably stop at the warning instead of producing the figures the report needs.

I append a 0 to each array. This matches what the sensitivity and cost-model tests now pass, and keeps "no decommissioning" as the case. I still need to check that FillMainPage writes the extra value into the last row. The report's expected output should not move, because decommissioning is zero.